The column-vector loop in the grid component is hard to read. It calls single rows of the grid `grid1` and `grid2`, so they look like whole grids. The method also ends with a redundant bare `return;` after the outputs are set. I want the code tidied so it reads clearly, with no change to the vectors or trees it produces.

Right now the loop over `j` takes `grid[j - 1]` and `grid[j]` and stores them as `grid1` and `grid2`. Those are two adjacent rows of points, and the names make them look like separate grids. The loop runs `k` up to the first row's length, minus one when `calcEnds` is off. For each valid `point1` it subtracts it from the point at the same index in the next row. It adds a null vector when the next row is shorter, which keeps the indices aligned. Renaming the two variables to `row1` and `row2` makes clear that the loop compares point `k` across neighbouring rows. That is a pure rename. The bound, the `IsValid` check and the `k < row2.Length` guard stay the same.

The trailing `return;` after the last `DA.SetDataTree` call in a void method does nothing, so I drop it. I could also restructure the loop or pull it into a helper, but that risks changing how the null padding behaves, and I only want readability here. Behaviour should not change. A check that ragged rows still produce null entries, and that `calcEnds` still controls whether the last point gets a vector, would confirm the output trees are identical.